The effect-spawning code in SpecialEffects keeps its sound level in a local variable whose name is misspelled, while the property it feeds, sampleFX.Volume, is spelled correctly. The mismatch makes the method harder to read and to search. The two muzzle-flash scripts also carry a needless cast in their random rotation calls. The cleanup should fix the spelling and drop the clutter, with no change to how any effect, sound or flash behaves.

In the method that spawns effects, a local `volumn` starts at 1. The TurretSpark branch sets it either to a random value between 0.1 and 0.5 (roughly one spark in five) or to 0. The explosion and Flare cases give it fixed values, and at the end it is copied into `sampleFX.Volume`. The only problem is the name. I will rename it to the correct spelling everywhere it is declared, assigned or read. I am not moving the volume data onto the effect samples or adding a lookup table. That would be a behaviour refactor, and this is meant to be a spelling fix. Because the variable is local to the method, nothing outside it refers to the name, so the rename stays inside this file.

The same pass covers MuzzleFlashBot and MuzzleFlashPlayer. Both pass `(float)Random.Range(0, 360)` to `Rotate`. With integer arguments, `Random.Range` returns an int. The cast only converted that result, and an int converts to float implicitly when passed to `Rotate`. Dropping the cast therefore leaves the same range of whole-degree angles. I will keep the integer arguments so the result is not switched to the float overload.

No test targets these scripts directly. The check is that everything compiles and that sparks, explosions, flares and muzzle flashes look and sound the same in play.